The InitializeComponent method of ManipulateTypesForm is full of redundant casts. Every ApplyResources argument is upcast to object. Every child added to a Controls collection goes through a double cast via object to Control. The resource manager construction casts both its result and a null argument to ComponentResourceManager. This noise makes the designer code hard to read and review, and it can upset the Windows Forms designer. The method should read like ordinary designer-generated code, with exactly the same components, resource keys, properties and control order as today.

Right now InitializeComponent builds a PrireNex.Translations.DotNetResources.PrireNexResourceManager for typeof(ManipulateTypesForm) and assigns it to a ComponentResourceManager local. It wraps that in an explicit cast and also passes null cast to ComponentResourceManager. It then calls ApplyResources on bt_OK_Cancel1, separatorAreaUserControl1, standardGroupPanel1, ctrl_connectiontype and the form itself, each argument cast to object. It adds ctrl_connectiontype to standardGroupPanel1.Controls and the three top-level controls to base.Controls, each with a cast through object to Control. None of these casts changes behavior. ApplyResources already takes object, and the controls are all Control-derived, so the implicit reference conversions do the same job. The casts only make the method harder to read and less friendly to the designer's serializer.

I will drop the casts and leave every statement otherwise untouched. The one I need to be careful about is the null argument to the resource manager constructor. That cast may have existed to choose between overloads. If PrireNexResourceManager has more than one two-argument constructor that accepts a Type first and a reference type second, a bare null becomes ambiguous and the build breaks. I need to check its constructors. If there is ambiguity, I keep a cast on the null and remove only the outer one. Dropping the outer cast is fine as long as PrireNexResourceManager derives from ComponentResourceManager, which the existing assignment already implies.

The same check applies to the Controls.Add calls. Removing the object hop assumes ctrl_connectiontype, StandardGroupPanel, SeparatorAreaUserControl and bt_OK_Cancel really derive from System.Windows.Forms.Control. The cast through object would have hidden it if one of them did not. The Syncfusion ConnectionTypeConfigurationControl is the one I most want to confirm. The compiler will say so immediately if any of them is wrong. I must keep the ordering intact: the ApplyResources calls stay before their Name assignments, and the Controls.Add sequence stays standardGroupPanel1, separatorAreaUserControl1, bt_OK_Cancel1, because add order affects docking and z-order. SuspendLayout calls stay where they are, and the remaining property settings continue as they are now.

No other code file needs to change. For verification, the project must build cleanly. Opening the form should show the same layout, captions and localized text as before. A useful check is that the form still opens in the Windows Forms designer and that the designer does not rewrite the method unexpectedly. A test could construct ManipulateTypesForm and assert that its Controls collection holds the three children in the current order, and that standardGroupPanel1 contains ctrl_connectiontype.